When a shard scene finishes loading, registering its assets into the lookup does more work than it needs to. The manifest's asset collection is fetched again for every path key. Large shards should register their assets without that repeated per-key cost, and the results should stay exactly the same.

In the completion callback for LoadSceneAsync, the code loops over shardManifest.m_pathLookupKeys. For each key it reads the paths from m_pathLookupTable. It then calls shardManifest.Assets.TryGetValue, so the Assets accessor runs once per key. Assets returns an AssetShardManifest.DictionaryOfStringAndObject, and it is probably a property, not a plain field. If its getter builds or wraps anything, that work repeats for every key. It could also hand back a different instance on each call. I still need to check its body to see how much it costs.

The fix is small. I read Assets once into a local before the loop and call TryGetValue on that local. This keeps the loop and the write into s_loadedAssetsLookup[paths[1]] unchanged. It leaves the getter alone, so other callers are unaffected. The callback does not touch the manifest's assets while it iterates, so holding one reference is equivalent. A test should load a shard with several keys and check that s_loadedAssetsLookup has the same entries as before, including keys that are missing from Assets.